In the menu shop, once a player opens the Upgrades, Boosters or Packs tab, there is no way back to the main shop view short of leaving the shop with Back and reopening it. Switching tabs can also leave the chosen panel drawn underneath other shop elements. Players should be able to return to the shop's main view from inside the shop, and whichever tab they pick should appear on top.

Right now the shop panel gets four buttons: UpgradesTab, BoostersTab and PacksTab call Shop's EnterUpdateShop, EnterBoostersShop and EnterPacksShop, and ShopBack calls BackButton. Nothing inside the panel calls EnterMainShopPanel, so the main view is only reached from ShopButton. The tab handlers also don't change sibling order, so the activated panel keeps its creation position under ShopPanel, and later children such as the coin and MOM point labels may end up over it. I'll add a home button labelled "Shop" that calls EnterMainShopPanel, and on each tab attach a second listener that calls ui.setFront on the matching panel. I'm not putting that ordering logic into Shop's Enter methods, because ordering is a UI concern and this scene setup already holds ui. Btn probably returns the Button, which I need to confirm, and setFront still needs a check.

The tab test should click through all tabs and then the home button, assert only the right panel is active each time, and assert that the chosen sub-panel is the last child of ShopPanel. Back must still close the shop and reset it to the main panel.